Main-window activation handling stops working some time after startup. Presumably this shows when a second instance tries to bring the running one forward. The handling set up for the main window should keep working for the whole life of the application, not only until a garbage collection happens.

At startup the code creates the main window and then writes `new DAMWindowHelper(mainWindow);`, throwing away the result. The helper probably installs a message hook on the window. According to what I know of the window's hook handling, the window keeps that hook only through a weak reference. Nothing else holds the helper, so it can be collected at any point after startup. Once that happens the hook silently stops firing. The bug depends on timing, which is why it looks intermittent.

The simplest fix is to give the helper a strong owner. `ApplicationBase` lives as long as the process does, so I am adding a private field, `_activationHelper`, and assigning the helper to it. I am adding a comment that says why the field exists, so nobody later removes it as unused. Another option is for the window to hold the hook strongly, but that belongs to other code and needs a separate look. Nothing else in this file has to change. A test should create the helper the same way, force a garbage collection, and then confirm that a message sent to the window still reaches the hook.